Several in-race flows leave the game stuck or silent. After a revive, a video-granted reposition, or buying the all-time reposition, the game's status does not return to normal play, so things like pausing with Escape misbehave. Buying the all-time reposition leaves the reposition dialogue open instead of returning to the race. If no video is ready, the revive, reposition and store cash buttons do nothing visible, when they should show "Loading" and then "Video Not Found!". After Next on a finished race, the level list should scroll to the newly unlocked level.

In Game_Manager today, Revive_chance, grant_revive_reward and granted_reposition restore the car and hide the dialogues, but none of them set current_Status. Whatever status the respawn or reposition flow put the game in stays in place after the player is back on the track. Escape then probably does not open pauseDialogue, and other status-gated logic goes wrong. PurchasedSuccess_RepositionnAllTime is worse: its own summary says it leaves the reposition dialogue on screen, and it does. It sets repositionDialogue active and hides gamePlayDialogue. So after a successful purchase the player is stuck on a dialogue with nothing to return to.

My fix is to set current_Status to GameStatus.Game_Play in each of those four places. I also flip the purchase handler so it hides repositionDialogue and shows gamePlayDialogue, and I rewrite its summary to match. I considered setting the status once in a shared helper, but each entry point already does its own dialogue and time-scale work. One line in each keeps them independent and easy to read.

For the missing-video case, watch_videoTo_Revice and watch_videoTo_Reposition only act when YunBuAdManager reports a video, so otherwise nothing happens. Store_Manager already has a loadingVideo_text coroutine that animates "Loading" and later shows and clears "Video Not Found!", but its summary says nothing starts it. I would reuse that pattern instead of building a new one. In Store_Manager, grant_reward starts the coroutine in its else branch. In Game_Manager, I point loading_ at loading_text or loading_text_repo before starting the coroutine, so one coroutine serves both dialogues. For the store test scene, loading_text_1 has to sit under rewarded_dialogue so it is visible with that dialogue.

For the level list, data_utility.Unlock_Nextlevel currently only flips the levelN flag. Level_Screen.level_selected, which runs only after the loading ad, re-shows whatever level was picked last. I would have Unlock_Nextlevel record the unlocked level's name on Game_Manager for each case. level_selected then uses it to bring that level into view. Level9 still has no next, so its case stays absent. The comments in both places need updating.

On the tests: J25 now finishes the race before clicking menu, and it checks that the output contains no "Error" across the menu sequence. It then races Level4, clicks Next, and expects level_scrollbar at 0.51. That is probably the position level_selected gives the Level5 entry, and I will confirm it against that code. The revive test adds an Escape round trip after the free revive, to show the status is Game_Play again. It also checks "Video Not Found!" on loading_text 0.7 seconds after a failed video attempt, and the status after the video-path revive. The reposition test checks "Loading" on loading_text_repo right after the click, plus the status after the grant. The store test walks the text from "Loading" to "Video Not Found!" to empty while the dialogue stays open. These waits depend on how fast the coroutine steps in the test harness, so they are worth rechecking if they turn out flaky.

The purchase test changes the most. It first uses up the repositions so the dialogue is genuinely up, then buys the upgrade and waits 7 seconds. It then asserts gameplay is showing with neither the reposition nor the failed dialogue open, and the status is Game_Play. That wait probably guards against a delayed failure path firing after the purchase. Since the extra repositions happen before the purchase, the expected car height after the four later repositions changes from 6 to 8.